The bird's gameplay tuning values are hard-coded literals scattered through the sprite class: full health of 99, physical radius 4, density 0.5, turn rate 5, max speed 50, acceleration 100, hit damage 5, ability delay 100 ms, health drop delay 350, health drop 0, and poison -102. Some of these values are repeated in several places, and related numbers for drones, bugs, enemies and bullets live in other files. Balancing the game means hunting through code and keeping duplicates in sync by hand. I want all bird tuning numbers read from one shared place, with behaviour left exactly as it is now.

Right now the bird sprite writes its tuning directly into the code. The constructor and the pool reset path both set CurrentHealthPercent to 99. FullHealthPercent returns 99.0f. The body is created as a circle with radius 4f and density 0.5f, and SpritePhysicalRadius separately returns 4.0f. TurnRateDegrees is 5f times TurnScale. The acceleration getter returns 100.0f and SpecialAbilityDelay returns 100. The maximum speed is 50 times SpeedScale. HealthDropDelay is 350 times StaminaScale, HealthDropPercent is 0, BaseHitDamagePercent is 5, and PoisonHealthPoints is -102 times PoisonScale.

The real problem is duplication. The starting health of 99 appears in three places, and the radius of 4 appears in two: once for the physics body and once for SpritePhysicalRadius. If someone changes one copy and not the other, the sprite's collision circle and the radius reported elsewhere drift apart, or the bird respawns at a different health than FullHealthPercent says is full. The character class also computes BaseSpeed as 50 times SpeedScale, which repeats the bird's max speed in a second file.

I'll route every one of these through a shared Constants class. The same sweep covers the enemy, drone, bug and bullet classes, so all gameplay tuning ends up in one place. I considered two other options. One was to keep values as virtual overrides on the sprite and have the reset path call FullHealthPercent. That fixes the health duplication but not the radius or the cross-file speed. The other was to push values into the character definitions. That would mix per-character scales with global bases. The scale factors (TurnScale, SpeedScale, StaminaScale, PoisonScale) stay on BirdCharacter and still multiply the base constant. Only the base moves.

Typing is the edge case that matters. CurrentHealthPercent is assigned from the constant, while FullHealthPercent and SpritePhysicalRadius return float, and CreateCircle takes floats. SpecialAbilityDelay returns int, so the shot delay constant must be an int. HealthDropDelay returns double, so a float constant multiplied by StaminaScale widens as before. The literals must be reproduced exactly: the poison value stays negative at -102, so the existing comment about one drone hit emptying health from 99 at scale 1 still holds. HealthDropPercent must stay 0. The comments mentioning 350 ms and 60 for a 1.2 scale should remain accurate as long as the constants keep those values.

Beyond this file, the Constants class itself needs to exist and carry every name referenced across the sweep. On the bird side that means the full-health, radius, density, turn rate, max speed, acceleration, shot delay, health drop, hit damage and poison values. The other classes pull from the same place. Bullets share one radius and one zero density, and the bird's bullet velocity of 200 comes from there too. The enemy score threshold and speed multiplier also move into it.

For a test, I'd pin down behaviour rather than wiring. A freshly constructed bird and a reset pooled bird should both report CurrentHealthPercent equal to FullHealthPercent. The physics body's circle radius should equal SpritePhysicalRadius. For a character with known scales, MaximumSpeed and the character's BaseSpeed should agree, and TurnRateDegrees, HealthDropDelay and PoisonHealthPoints should equal the previous literals times the scale. That confirms the refactor changed no numbers.